The route guidance tests start and end guidance by executing view-model commands directly. They never show that the confirmation before guidance actually appears on the map, that its OK and Cancel buttons carry the right text and are wired up, or that the "finish guidance" labels respond to a tap. The Cancel path has no test at all. The tests should drive these screens the way a user does: tap the controls, find buttons and labels by their visible text, and check what is on screen. There should also be a test that Cancel leaves the route search result in place and starts no guidance.

Today two tests start guidance the same way. They execute `result.StartRouteGuideClicked`, wait for `result.IsRouteGuideConfirmDialogVisible`, then execute `ConfirmDialogAgreeClickedCommand`. To finish, one calls `MFRouteGuideReachDestViewModel.Instance.FinishGuideLabelTappedCommand` directly, and the other uses `Tap(menu, viewModel.FinishGuideLabelTappedCommand)`. That proves the view model reacts to its commands. It says nothing about whether the confirmation is rendered, whether its buttons read what the user expects, or whether the right button is bound to the right command. A view-model flag becoming true is not the dialog being visible, and the Cancel button is never exercised.

To assert on the dialog itself, I need to find it in the visual tree. Giving the confirmation its own view type, `MFRouteGuideConfirmDialogView` in `MapFan.Views.RouteSearch`, lets a test pick it out with `Descendants(layout).OfType<...>().Single()` and then use the same `Shown` check the other tests already use. The test file needs a `using` for that namespace. Whatever view hosts the dialog today probably has to embed the new view and keep its bindings. That still needs a look, because the tests will only pass if exactly one instance sits under the map layout.

I'll move the shared start sequence into one helper that takes the result view model and a button text. It gets `MapLayout()`, locates the dialog, and taps the start control through the existing `Tap(layout, result.StartRouteGuideClicked)`, so the start control has to be present in the layout. It then waits until `Shown(dialog)` and clicks the `Button` whose `Text` equals the given string through `IButtonController.SendClicked` on the main thread. I choose the button by `Strings.CommonPartsOK` or `Strings.CommonPartsCancel` rather than by its command. That way a swapped binding or a wrong caption fails the test instead of slipping through. The helper returns the dialog so callers can check that it closed.

A second helper taps a label by its text. It takes the single `Label` under a screen with that text, asserts it is shown, and calls `SendTapped` on its single `TapGestureRecognizer`. The `Single` calls are deliberately strict: duplicate captions or an extra recognizer should fail loudly. In the menu test this replaces `Tap(menu, FinishGuideLabelTappedCommand)` with a tap on `Strings.RouteGuideFinish`. The recognizer list is still asserted just before, so the wiring stays checked and the caption is now checked too. In the reach-destination test I cast `Field(layout, "routeGuideReachDestView")` to `View` and tap the same caption there. I also replace the longer `WaitForMap().FindByName("pageDetail")` lookup with `MapLayout()`.

The new test covers Cancel. It searches Tokyo via Shinjuku to Yokohama and answers the confirmation with Cancel. It then asserts the dialog is no longer shown, `result.IsRouteSearchResultVisible` is still true, and `MFGuideModel.GetInstance().IsGuiding` is false. Afterwards it goes back from the route search result and pauses the activity, so later tests start from a clean map. One edge I need to confirm is timing. These assertions run immediately after the click, which holds only if `OnMainThread` probably waits for the action and the view model hides the dialog synchronously. If hiding turns out to be deferred, the first assertion should become a `WaitUntil`. Checking that guidance is absent immediately is weaker, because guidance that starts late would slip past, but that is acceptable here.

Together the tests pin down four things. The confirmation appears on screen after the start control is tapped. OK starts guidance and Cancel does not. Cancel closes the dialog and keeps the route result. The finish labels in both the menu and the reach-destination view read `Strings.RouteGuideFinish` and respond to a tap.